Today, when a non-on-access scan completes and finds nothing, the antivirus still asks the user for attention. Only the scan result should resurface on a clean scan. Whether the attention prompt appears should follow the quarantine outcome, so users stop getting prompted for clean scans.

In HandleScanCompleted, for any scan whose ScanType is not OnAccess, I currently reset two consent entries through _userConsentHistorian: AntivirusShowOnDemandScanResult and AntivirusRequiresAttention. I then set ThreatsFound from e.Threats.Count > 0. The comment says both are reset even with zero threats. So a clean on-demand scan re-arms the "requires attention" state, and the user is nagged although nothing needs doing. The fix is to stop resetting AntivirusRequiresAttention here. I keep resetting the show-result flag unconditionally so a clean scan still displays its result. I also update the comment to match.

I could make the attention reset conditional on ThreatsFound instead. But the intent is that the attention flag follows the quarantine, so I leave it to that path. I still need to check that the quarantine code actually resets AntivirusRequiresAttention; otherwise threats found by a scan might never prompt. A test should complete a non-OnAccess scan with zero threats and assert that only the show-result entry is reset. It should also check that an OnAccess completion resets neither flag.